The shell icon overlay does not work when hosted under Mono on a Unix machine. The database folder under the application-data directory is built with a Windows separator, and the database is opened with a password that, per the README, this host setup does not use. The file id is fetched through Windows handle APIs only. The folder lookup should match on the same full name the rest of the method uses. On that host, the overlay should open the sync client's database read-only and find files and folders the way that program records them.

In clsMain's constructor the data directory is combined from ApplicationData and the literal "TALMEVEL\DB". On Unix that backslash is an ordinary file-name character, not a separator, so DataDirectory points at a folder that does not exist. InitializeDBConnection reads DataDirectory back and sets FailIfMissing, so the open throws and no empty database is created. Passing "TALMEVEL" and "DB" as separate Path.Combine arguments lets the runtime choose the separator. The connection builder also sets a Password. The README says this host does not pass one, so I comment that assignment out with a note rather than deleting it. ReadOnly and FailIfMissing stay as they are.

The file-id lookup already returns 0 for a missing file. After that check it fills a WinAPI BY_HANDLE_FILE_INFORMATION from a handle, which is Windows-only. On the Mono host the sync client probably stores the inode as the id. So when Environment.OSVersion.Platform is PlatformID.Unix, I return the value from TALMEVEL.Helper's FileInfoHelper.GetFileID_KERNEL32. Despite its name, that helper supplies the inode there, which keeps the ids comparable with the client's. A compile-time switch would not work, because the same build has to run on both platforms, and the Windows path stays unchanged.

The folder count query binds @fullName to directory.FullName. The method already works with fullName, so I bind that, so the lookup and the rest of the method agree on one string. I still need to check how fullName is normalised, for example trailing separators. Tests should pin down: the DataDirectory value on Unix, a missing DB throwing, a Unix file id equal to the inode, and a missing file returning 0.